The iSetup client's second directory-service proxy (WebTSStartup2) always talks to one fixed address that is written into its constructor. A deployment that uses a different server cannot redirect it without rebuilding. The address should come from the application setting `iSetup_WebTSStartup2_TSStartUp`, as the legacy WebTSStartup proxy's does from its own setting. The same proxy file also lacks the asynchronous completion argument types and handler delegates for several operations, including PChkClientID, PPutQuestion, PSelectFromDB and PUpdateByDS1. Adding them lets the proxy build and lets callers use its async calls.

Today the `New` constructor of the WebTSStartup2 proxy assigns a string literal to `Me.Url`. It then calls `IsLocalFileSystemWebService(Me.Url)`. Only when that returns true does it switch on `UseDefaultCredentials` and clear `useDefaultCredentialsSetExplicitly`. The existing comment says this happens only for a localhost address on port 1024 or above, and that the fixed address is not localhost, so the Else branch always runs. The endpoint is therefore fixed at build time, and the credential decision is fixed with it.

The need is that iSetup is a deployment tool, and different installations point at different directory servers. The legacy WebTSStartup proxy, which IPPort asks first, already reads its address from `Global.iSetup.MySettings.Default.iSetup_WebTSStartup_TSStartUp`. I will make the second proxy read `Global.iSetup.MySettings.Default.iSetup_WebTSStartup2_TSStartUp` in the same way. I will also rewrite the comment so it no longer claims the Else branch always runs. With a configurable address, the localhost check now depends on the value in the setting, and that is the correct behaviour.

One alternative is to keep the literal and have callers overwrite `Url` after construction, probably in IPPort. That spreads endpoint knowledge across call sites and still leaves the credential check running against the wrong address inside the constructor. Reading the setting inside the constructor keeps the credential logic working on the real URL. It also matches the pattern of the sibling proxy. For this to compile, `MySettings` needs an `iSetup_WebTSStartup2_TSStartUp` property and a matching entry in the application config. That lives in other files that I still need to add or check, with a sensible default value.

The second part is the async plumbing at the end of the namespace. I am adding `AsyncCompletedEventArgs` subclasses for PChkClientID and PSelectFromDB, whose `Result` is a `DataSet`. I am adding the same for PPutQuestion and PUpdateByDS1, whose `Result` is a `Boolean`. Each stores the `results()` array, calls `RaiseExceptionIfNecessary` in the getter, and casts `results(0)`. I am also declaring completed-event handler delegates for PUpdateByCmd, PChkServerID, PSetServerIP, PClearIP and the four operations above. The proxy class probably already declares events and `...Async` methods that refer to these names, and that would explain why the file does not build without them. I still need to check that the event args classes for PUpdateByCmd, PChkServerID, PSetServerIP and PClearIP already exist earlier in the file. The new delegates depend on them, and I do not want duplicate definitions.

Edge cases mostly concern the setting. If the setting is empty or malformed, `Url` becomes that value, and `IsLocalFileSystemWebService` is evaluated on it. I need to check how that helper treats an empty string, because a bad value should fail at call time and not inside the constructor. For the event args, the cast of `results(0)` to `Boolean` will yield `False` if the service returns nothing. That is the normal behaviour for such proxies. If an operation faulted or was cancelled, `RaiseExceptionIfNecessary` throws before the cast is reached.

A test should pin down three things. First, a freshly constructed WebTSStartup2 proxy has `Url` equal to the configured setting. Second, `UseDefaultCredentials` is true only when that setting is a localhost address on port 1024 or above, per the existing comment. Third, each new event args class returns the typed `results(0)` when no error occurred, and rethrows when it is built with an exception or with `cancelled` set. A build check that the proxy compiles, with every referenced handler and event args type resolving, covers the rest.